The photo album tests share module ids, so settings or selections saved by one test can leak into another. An example is the test that refuses a non-whole-number thumbnail width: it uses module 4. Each test should run against its own module so results stay independent and repeatable.

Today TextThatIsNotAWholeNumberIsRefusedAndNothingIsSaved posts to the ModuleSettings page with mid=4. It then checks that the page for mid=4 still renders thumbnailWidth: 'auto'. If any other test, or an earlier run, stored a thumbnail width for module 4, this assertion fails even though the validation works. The fixed id couples the test to the shared site state. I pick a random module id between 1000 and 1000000 and use it for both the settings postback and the follow-up Get. A fresh module then has default settings, and "nothing is saved" is checked against a clean slate.

Clearing module 4's settings before the test would also work, but that needs a reset hook that probably does not exist. It would also still race with other tests that touch that module. The gallery test that reads /Default.aspx gets the same treatment, so stored selections for another module do not apply to it. A random collision is possible but very unlikely in that range. The assertions themselves stay as they are: the "Please enter a whole number" message, the unchanged 'auto' width, and an unchanged exception log.